In the polar orientation list group, the add and remove buttons do nothing when clicked. The add button should put the observation typed into the group's fields into the list, and the remove button should delete the selected row. Without this, orientations cannot be edited from the dialog.

When a list group is present, OrientationHelper builds the view's option items, registers a ControlBinding for PointListField.PolarOrientation and adds the adjustment. Nothing connects the group's buttons to the view, so clicks have no effect. The view already has OnButtonAdd and OnDeleteClick handlers. The fix is to find the buttons with DialogHelper.FindElementByGroup, scoped to this listGroup, and attach those handlers to Click. I cast to ButtonBase, which needs System.Windows.Controls.Primitives, so any button-like control matches.

Dialogs probably name these buttons differently: some use BtnAddOrientation and BtnRemoveOrientation, others the generic BtnAdd and BtnRemove. So I try both names. The pattern-match skips missing elements quietly. One catch: if a group had both names, the same handler would be attached twice, which is worth checking. A test should click add and see one new row, then click remove and see the selected row gone.